The flight test classes (aircraft systems, flight, world parts) each carry their own private copy of the code that puts a finger on a flight UI control through TouchInput. The copies have already drifted apart in form. The flight tests should drive touches through one shared helper so that behaviour stays consistent and any fix lands once.

Right now AircraftSystemsTests and FlightTests each define a private static Touch(name, move) and Finger(screen, phase). Touch looks up the UICamera by tag, finds the named control and calls Finger with Began, then runs an extra Host.Frame(). It then sends Moved twice at the offset and Ended once. Each Finger call feeds Host.Touches and advances one frame. WorldPartsTests has its own Touch written as a loop over four phases. As far as I can read it, it does not take that extra frame after Began. So the three copies are not actually identical, and that kind of drift is what I want to stop.

I'll move Touch and Finger into one public static class, FlightUI, and pull it into each test file with "using static FlightUI". That way the call sites don't change and no call needs a prefix. I'm not adding a base test class: these classes share no other state, so a static import is the lighter choice. In WorldPartsTests this change gives the touch an extra frame after Began. Those tests need a re-run to confirm they still hold with the shared timing. Nothing else should change, and the existing tests themselves are the check.